The failure dialog shows the wrong message for a given failure status. A plain failed map download and a lack of free space on drive C should each get their own message. Right now the text is keyed to the wrong statuses, so users see a misleading reason and retry label.

In FailMessageBox_Load the dialog picks its label and button text by comparing m_status with enum_againDlgStatus values. The "map download failed" text is keyed to DefaultAgain. The "disk C space not enough" text is keyed to TimeOutAgainDownload. Those pairings look wrong. A timeout is not a space shortage, and DefaultAgain does not clearly mean a failed download. Callers probably pass AgainDownload when a download fails and SpaceNotEnoughAgainDownload when the disk is short, so they miss both branches or get a mismatched one.

The fix is to key the branches to AgainDownload and SpaceNotEnoughAgainDownload, and to leave both retry-button texts as they are. I still need to check that those enum members exist. I also need to check what the remaining branches of the chain handle and whether DefaultAgain or TimeOutAgainDownload now needs a branch of its own.

A test should open the dialog with each status. It should confirm the label shows getTrDownloadMapFail for AgainDownload and getTrDiskCSpaceNotEnough for SpaceNotEnoughAgainDownload.